In LevelManager, each level's description text is assembled by concatenating a number, a separate space string and the word "Seconds". The resulting message is correct, but the split-up literals are awkward to read and edit. Each message should be a single plain string, with the on-screen text unchanged.

The switch on Application.loadedLevelName sets DescText.text for Level1 through Level5. In every case it joins three literals, such as "Reach the finish line in 80", " " and "Seconds". The only thing that varies between levels is the number, so the extra pieces add nothing. They just make each line look as if something dynamic is inserted. The compiler folds constant literals anyway, so this is purely about readability.

I'll write each message as one literal: 80, 120, 180, 200 and 100 seconds for Levels 1 to 5, in that order. The comment above the switch mentions RaceManager.totalTime, which suggests the text could be built from that value instead. Whether that value matches these per-level numbers still needs checking, so I'm keeping the hardcoded strings and leaving behaviour identical. A check only needs to confirm that each level's displayed text is character-for-character what it was, with a single space before "Seconds".